The trigger handling in ObsctaclesInstantiate is hard to read. It is full of boolean "guard" locals that look like they stop code from running twice, but they don't. fl2 in the LevelChangePath branch and fl4 in the tutorial check are fresh locals on every call, so they are always true when tested. Their comments ("Stop This function") suggest behaviour that does not exist. I want the dead flags and the empty branch that sets one gone, so the code plainly shows what it does. Gameplay must stay exactly the same: level change, path spawning and the tutorial.

In OnTriggerEnter, fl2 is declared true at the top of the method and tested right after the tag check, so the "if (fl2)" wrapper always passes. Setting fl2 to false at the end of the block has no effect, because the variable dies when the method returns. A later trigger starts with a new true value. The comment "Stop This function" claims a one-shot guard that is not there. The tutorial branch works the same way. fl4 is set to true just before "fl4 == true && PlayerPrefs.GetInt("tutorials") != 1", so only the PlayerPrefs part of that condition decides anything. The follow-up block that sets fl4 to false when "tutorials" equals 1 is never read afterwards.

The problem is misleading code, not wrong behaviour. A reader could believe LevelChangePath is processed only once per object or per level. That belief could lead to a bug somewhere else. I could make the guard real, for example by turning fl2 into a field. But that would change gameplay: later level gates would stop working after the first one, unless something reset the field. That is not what I'm after. Removing the flags keeps behaviour identical and makes the code say what it does.

The LevelChangePath body stays the same, step for step: music, the position print, LevelInt increment, Scoring off, ChangeColor, levelChanged, bParticles.LevelChange, the LevelMeterPath move, the speed change, PathInst and Vibrate. It is only moved out one level. bParticles.LevelChange is assigned twice. That is harmless, and I'll leave it for now. The tutorial condition becomes just "PlayerPrefs.GetInt("tutorials") != 1". The empty else can stay for now. The whole block that tested "tutorials" == 1 can go, because it did nothing except assign fl4. The tm.tutorial check that follows stays as it is.

The same cleanup fits several other scripts, and I'm applying it there too. The two Fingerpointer scripts have the same always-true fl/fr wrapper. Player keeps a temporary g only to pass to Destroy. LevelNumberMesh keeps an intermediate string. PlayerMeshManager keeps a zero field that mirrors the BallSelectNo check. In each of these I'm removing the redundant local or field without changing behaviour. I still want to check that nothing else reads PlayerMeshManager's zero. It is private, so that check should be quick.

There is no behaviour change for a test to pin down, but a regression check should cover a few things. Passing several LevelChangePath triggers in one run should raise LevelInt each time and spawn a path each time. The tutorial should start only while the "tutorials" pref is not 1. After that pref is stored as 1, tm.tutorial should no longer be set by this trigger.